While a repeating reading (temperature, pressure or RH) runs, the window can still be closed from the title bar, unlike during a port test. Starting the A/D or D/A port test while another test runs only warns and then starts anyway. Closing and overlapping starts should both be refused until the running test stops.

OnFormClosing cancels closing only while TestInProgress is set. Today only the port tests set that flag. TempBTN_Click, PressureBTN_Click and RHSensBTN_Click disable the buttons and loop until their stop flag is set, but they never touch TestInProgress, so a title-bar close goes through mid-reading. ADPortsBTN_Click and DAPortsBTN_Click show tstInProgress and then fall through and start the test anyway. I am choosing to have each reading handler own TestInProgress, the same way the port tests do, instead of adding a second check in OnFormClosing. Each handler refuses with tstInProgress if the flag is already set, sets it on entry, and clears it where it already resets its stop flag after the loop. The port handlers return right after the warning. I am also updating the OnFormClosing summary so it speaks of any test, not only port tests.

I still need to check that the RH handler clears the flag at its end, and whether an exception inside a loop could leave the flag stuck. The existing AReadingRepeatsUntilStopped theory should pin down the closing rule. Partway through a reading it calls form.Close(), records whether the form is still visible, then clicks stop, and it asserts the close did not take effect, alongside the existing checks on repetition and on the stop button hiding.